Every test class that drives the sandbox carries its own copy of the same small helpers: the list of logged exceptions and the hook that fills it, the button clicks, the click on a point of the ground through the placing area, and the steps for choosing a team before placing something. The workshop tests, the maze tests and the sandbox editor tests each repeat them, and the copies have already started to drift apart. The workshop tests should use one shared set of player actions, so a fix or a new action only has to be made once.

Right now WorkshopTests holds its own exceptions list and a watchExceptions that subscribes to Debug.logged. It has two click overloads: one calls OnPointerDown on an IPointerDownHandler, the other invokes a UI Button's onClick, and both step a frame. It also has a static clickAt that takes the scene, enters the unitPlacer, moves the mouse to where the camera sees the point, presses and releases the left button, and runs 0.3 seconds. Most tests open the sandbox into a local SandboxScene variable and then call watchExceptions by hand. The prefab test also places the fish by hand: it shows the team part, clicks the second team button, clicks the icon, then clicks the ground.

MazeTests and SandboxEditorTests have near copies of the same code. SandboxEditorTests already keeps a scene field with an open() helper, and its clickAt is an instance method that takes a mouse button argument. So there are three versions of the same helpers, and each has a slightly different shape. I am moving all of them into GameTest. It gets a protected exceptions list, a protected scene field, and open(), which sets scene and starts watching exceptions. It also gets click, clickAt, selectTeam and chooseUnit, plus a place helper. Because the prefab test places something from a workshop icon and not from a prefab index, it probably needs a place variant that takes an icon, a team and a point. I still need to check the exact signature against the rest of GameTest.

I am choosing a shared base class rather than a static helper class that takes the scene as a parameter. clickAt, selectTeam and the place helpers all need the open scene, and the editor tests already use a field for it. With a field, every call site stays short. Tests that get their scene some other way can just assign it: the community battle test reads SandboxScene.current after the scene change, and the maze tests use enterMaze(). That is why those spots turn into plain assignments to the inherited field instead of local declarations, and it keeps clickAt and the others pointed at the right scene.

There are a few edge cases to keep. The test where Steam is disabled never watched exceptions, so it should keep calling OpenSandbox directly and assign the result to scene, not call open(). openUploadPopUp no longer needs to return the scene, because callers read the field, so it becomes void. The shared clickAt keeps the 0.3-second run and the left button as the default, so the block placed at (10, 0, 10) should still land inside the 9.5 to 10.5 range. The old code chose the fish's team by clicking teamSelectButtons[1]. A selectTeam(2) that indexes team minus one clicks the same button, so the fish should still report team 2.

Once the helpers move, the using line for UnityEngine.EventSystems is no longer needed in WorkshopTests, MazeTests or SandboxEditorTests, and each class's own exceptions list goes away. The base class takes on the using lines for collections, Linq and EventSystems. Any code in these classes that checks exceptions now reads the inherited list. Each xUnit test runs on a new instance, so the list still starts empty for every test.

The existing tests are the check here, because this is a refactor that should not change behaviour. The workshop prefab test must still place one building block near (10, 10). It must also place a piranha whose prefab index is PIRANHA on team 2 near (-10, -10). The upload and community-map tests should still see no exceptions once open() has started watching. The maze and editor tests should pass unchanged through the shared helpers.